The date-range filter in the statistics views breaks depending on the machine's regional settings. When "with time" is ticked, the start and end dates are written into the SQL as text in the client's short date format. If that format is day-first or uses local separators, SQL Server can read the text as a different date, give wrong results, or fail with a conversion error. Users on non-US locales get wrong or empty reports. The filter should select the same bills for the chosen dates on every client, whatever its culture.

When xfChbIsWithTime is checked, each query in this view appends a condition of the form dbo.FormatDate(X.StorageBillTime) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}'). The two placeholders are filled from xfDatTimPicStartDate.Value and xfDatTimPicEndTime.Value via ToShortDateString(). This happens three times in this file, once with alias A, once with D, then A again. Each time it sits beside the SaleUser, InCompanyID and warehouse filters.

ToShortDateString follows the current thread culture. A Vietnamese or European machine produces a day-first string such as 31/03/2024. US English produces 3/31/2024. The string is passed to SQL Server as a literal and implicitly converted, and that conversion depends on the server session's language and DATEFORMAT, not on the client. When the two disagree, 01/03 can become January 3 instead of March 1, and 31/03 fails to convert at all. So the report is only right when client and server happen to agree.

Rather than parameterising these concatenated where-strings, I will keep the concatenation and only change how the dates are rendered. The strWhere pattern is passed on as text, and converting it to parameters would touch the data-access layer. The fix is to format with ToString("yyyyMMdd", CultureInfo.InvariantCulture). The unseparated yyyyMMdd literal is a form SQL Server reads the same way under any language or DATEFORMAT setting. InvariantCulture also keeps the digits and calendar Gregorian and ASCII on any client. The rest of the clause stays the same. Both the column and the bounds still go through dbo.FormatDate, so the time of day is still dropped and the end date stays inclusive. I should check that dbo.FormatDate takes its argument as a datetime, or otherwise converts a yyyyMMdd string properly. If it were written to parse a specific slashed text form, the new input would break it.

The same expression is copied in several sibling views in this namespace, which use StorageBillTime with no alias, C.StorageBillTime, or A/D. All of them need the identical change, or reports will disagree with each other on the same machine. I will search the project for every remaining ToShortDateString used in SQL text so none are missed. One edge case: the pickers may carry a time component, but formatting to yyyyMMdd drops it, which matches what FormatDate does anyway. Start after end simply returns nothing, as before.

A test should run the where-clause construction under several cultures, such as en-US, vi-VN and fr-FR. It should assert that the generated fragment contains identical literals like '20240301' and '20240331'. Against a database, a bill stored at 2024-03-31 17:00 should be included for the range 2024-03-01 to 2024-03-31 under both a us_english and a british session language.